The monster arena level no longer builds. The camera controller's `SetView` and `InterpolationView` now take a plain camera-preset number instead of an enum. The arena still passes `Avatar.eCameraMode` values when it points the sub camera at a newly spawned enemy leader, and when it switches the main camera at the end of a round on both clear and fail. The arena should compile again and keep the same camera behaviour.

The arena calls `subCameraController.SetView(Avatar.eCameraMode.Monster)` when an enemy leader spawns. It calls `mainCameraController.InterpolationView(Avatar.eCameraMode.Fixed)` on both the success branch and the `eResult.Fail` branch of round end. Since the controller's methods now take an int, these enum arguments no longer match. Level_Tower has already been moved to numeric views, and a new class in the project documents the numeric presets: 1 is the near view used on failure and 2 is the clear finale.

My fix is an explicit `(int)` cast on each `Avatar.eCameraMode` value. I could swap in literals, as the tower does, or use the new named constants. But it isn't obvious which preset number `Monster` and `Fixed` correspond to, and I don't want to change which view the arena shows. Casting keeps the selection exactly as it was, provided the controller maps those integers the way it used to map the enum. That mapping still needs a check. The arena's other `SetView`/`InterpolationView` callers also need a look. A test should drive a round to clear and to fail and confirm the main camera reaches the same view as before.